Several JSON serializers in Fenmerix.Modules.Serialization no longer match the reader API. They name the single-versus-array cases of `JsonReaderExtension.CollectionType` in different ways, such as `SingleValue`, `SingleElement`, `List`, `Array` and `WithContent`. They also carry `using` directives that nothing needs. These files should build against the enum's actual single and multiple cases, and should still accept either a lone object or an array for fields like Data and Errors.

This serializer reads Data and Errors by calling `reader.OpenCollection` and switching on the returned `CollectionType`. The branch for a lone object is keyed on `CollectionType.SingleValue`. For Data, that branch fills an immutable-list builder of `SecurityQuestionData`. For Errors, it fills a `List<ErrorData>`. The sibling serializers use various words for the same two cases. My reading is that `JsonReaderExtension.CollectionType` now names them `Single` and `Multiple`, so these old references no longer resolve. I could add alias members to the enum to cover the old names, but that would keep several vocabularies alive. I would rather rename each call site to `Single` and `Multiple` so every serializer uses one set of names.

The risk is mapping the old names to the right meaning. Here the lone-object comments make `SingleValue` clearly mean `Single`. In files that used `List` and `Array`, the name says nothing about which case it was. I have to read each branch body and check whether it reads one item or loops. I also want to drop `Uno.Conversion`, `Uno.Diagnostics.Eventing` and the `Fields` alias for `Fenmerix.LogFields`, and in other files several converter and helper namespaces. First I need to confirm that nothing in those files still uses them. A test should deserialize Errors and Data both as a single object and as an array, and check that each shape yields the expected items.